When the combine command takes a multi-frame source with an overlay that has fewer frames, the transparency setting only takes effect on the first frame that each overlay frame is used for. With a single-frame overlay, later source frames do not get the requested transparency. Every frame should be blended the same way.

In the combine loop, a `first` flag gates the block that sets alpha on `addAfterResize`, divides the alpha channel by `araTransp` and composites with SrcOver. After that block runs, `first` becomes false, and it is set back to true only when a new overlay frame is taken from `addImgCol`. When the overlay collection is shorter, its last frame is reused for the remaining source frames. Those frames skip the alpha division. The flag seems meant to keep the division from being applied more than once. But the alpha is divided on `addAfterResize`, which is probably a fresh resized copy made each time through the loop; that still needs a look. If it is, dividing on every iteration cannot compound.

So I'm dropping `first` entirely. The condition becomes just `imgAddTransparency > 0`, and the comment about pairing overlay frames with source frames needs updating to match. The edge case is the reused last overlay frame. For the test I'm writing a two-frame blue 200×100 source and combining it with the single-frame `ov.png`, using `--chow 10 --transp 50`. I then check that the pixel at (30, 95) has blue between 120 and 135 on every output frame, not only on the first.